The test project has a test for the bulk-update assembly resolver that leans on incidental details. It looks up the resolver's handler by the name "AssemblyResolve" and expects certain assemblies to be present in, or missing from, the application base folder. The test should go, so the suite no longer breaks when build output or private names change. The single-content-type check beside it must stay as it is.

Right now AssemblyResolverAnswersListedNamesFromTheApplicationBase builds an AssemblyResolver for Microsoft.SharePoint.Client and Microsoft.SharePoint.Client.Runtime. It gets the handler with Delegate.CreateDelegate using the string "AssemblyResolve" and calls it directly, because under Mono these names bind from the application base without going through the AppDomain. It then checks three things. A listed name resolves to the Client dll in the application base, whatever version and key are asked for. RallaVik.DMF.Interop comes back null because it is not listed. Runtime comes back null because its file is absent. That last check only holds while Runtime.dll stays out of the output folder. The delegate lookup ties the test to a member name that is not a contract. I could isolate the test by pointing it at a temporary folder. But the resolver reads the application base itself, and changing that means a separate AppDomain, which costs more than the test is worth. So I am removing the test.

With it gone, the using for RallaVik.DMF.BulkUpdate.Internal has no users and should go too. System.Reflection probably still serves the remaining test's method.Invoke. System.IO and Path still need a check for other uses in the file. The single-content-type test, which expects 1 for the given library GUID, should still pass untouched.